Several scripts cast the result of `Instantiate` when they don't need to, or keep temporary variables that are never otherwise used. This adds noise and draws compiler or IDE warnings. I want these spots cleaned up with no change in gameplay or behavior, so the code reads clearly and is easier to maintain.

In `PlayExplosionAndSetHairstyle`, `Instantiate(explosionPrefab)` is followed by `as GameObject`. The generic `Instantiate<T>` already returns the same type as its argument. If `explosionPrefab` is declared as a GameObject, which it probably is since the result goes straight into `explosion`, then the cast does nothing. The same goes for the `(GameObject)` cast in Hair. In DrawLine the returned `ParticleSystem obj` is never read, so the assignment can be dropped and the call kept for its side effect. In the accessory-drag code, `startB` only copies `dragableAccessory.gameObject` into `startButton`, so I can assign it directly.

I'm dropping these rather than suppressing warnings because none of them carry meaning. One edge case matters. Removing `as GameObject` only compiles if the prefab field is really typed as GameObject, so I need to check the declaration before relying on it. The call order stays the same: `DeactivateButton` still runs before `startButton` is set. There's no logic to test. A compile check, plus a quick play-through of the explosion, the foam bubbles, the line sparks and the accessory drag, should confirm behavior is identical.